The photo-cropping helper no longer builds, because the camera and capture-area enums it checks were renamed across the project. It still compares against old member names and imports a namespace that isn't available. It needs to compile again against the current enums while keeping the same cropping decisions for comparison photos and USB cameras.

The cropping routine sets set_takearea_pho_going and then branches on GlobalInfo.Curr_TakeArea_Type, checking for TakeArea_Type.External_Fitmax. Only in that branch does it compute the cut ratio from the dynamic images for the selected AI style. Inside that path, when GlobalInfo.Curr_Camera_Type is Camera_Type.UsbCamera, it calls CameraManager.usb_update_size_manual(false) before computing the cut rectangle. Other code now uses the renamed members Camera_Type.USB and CanonNative, alongside the unchanged Digital, and TakeArea_Type.Auto, which is also the new default in GlobalInfoInst. So I point the USB check at Camera_Type.USB and the comparison-crop check at TakeArea_Type.Manual. The mapping from External_Fitmax to Manual is my judgment. I should confirm it against the enum definition and the settings page's radio buttons before relying on it.

I also drop the unused System.Runtime.Remoting.Messaging import, which is probably unavailable on the current target framework. Other files that reference the old enum names, or the old language helper, likely need the same treatment. A check should confirm two things: that Manual mode with a USB camera still refreshes the size and crops, and that Auto mode skips the comparison-crop path entirely.